When the character the player is controlling dies or disappears outside of an event, control stays pointed at a member who no longer exists. Control should pass back to that team's leader, if the leader is still present, so the player can keep playing.

The per-frame team update in TeamManeger counts down TEKI_CNT and clears TEKI flags. Nothing there checks whether fqmain.Control_Hito still refers to a living member. Once that member is gone, input probably goes to a dead slot. My plan is to hand control back to LEADER[Control_Team] in that same update. I only do it when no event is running (b_EventData is false). Control_Team must also be within 0 to TEAM_SUU, so that LEADER is never indexed out of range.

The edge cases are these. Control_Hito may be negative, and then I must not touch hito_. A member may simply fail sonzai_chk without having the value-8 bit set in FLG0, and for a non-negative Control_Hito I only fall back when that bit is set. The leader itself must pass sonzai_chk, otherwise I leave control alone. A test should kill the controlled non-leader and check that control moves to the leader. It should also check that nothing changes during an event or when the leader is absent.